The model data provider exposes a public property holding the script whose model is current, alongside the parameters it loads for that script. Nothing should depend on that script reference. It should stop being part of the provider's surface so that it only offers parameter lookups.

TEModelDataProvider has a public CurrentModel property with a private setter. SetCurrentModel assigns it after the null check, then resets Parameters and fills them from the context's model parameter table. The stored script is only a leftover. The provider's job is to give parameters by column name, and holding the Script keeps it reachable longer than needed. It also invites callers to treat the provider as the source of truth for which model is active. I am removing the property and its assignment. The null check stays, and the parameter loading stays as it is.

Because the property is public, any remaining reads elsewhere in the project would break the build, so I'll search for CurrentModel usages. ITEModelDataProvider probably declares it too, and that still needs a look. Tests should check that SetCurrentModel still throws on null, still yields empty Parameters when the table has no row, and fills them correctly when a row exists.